The .txt and CONTI-XML import branches still pass the `FileTypeinFilePath.V360` enum member. The importers are moving to a plain numeric file-type code. Both branches must still select the V360/GPRMC continuation path after that move, and the project must still build.

Right now the .txt branch calls `ImportGPStxt.ImportRawTXT(this, path, FileTypeinFilePath.V360)`. The fallback branch calls `this.ImportConti40(path, FileTypeinFilePath.V360)`, and the comment there describes it as CONTI-XML plus the V360/GPRMC continuation file. The importers' file-type parameter is being reworked elsewhere into a numeric code, and the enum is probably being retired. So these two call sites need the number that stands for V360, which is 1. I could keep the enum and cast it. That would tie this file to a type that is on its way out, so I pass the code directly, and the comments beside each call still say which path it means.

The risk is a silent mismatch. I have to confirm that 1 is the code the reworked `ImportRawTXT` and `ImportConti40` treat as V360, and not some other format. Any other callers of these methods also need the same conversion. A test should check that a Quansmin/V360 .txt file and a CONTI-XML file with its GPRMC continuation both still go through the V360 import path. It should also check that the map reset after these branches behaves as before.